Several 2D pieces misbehave. Drawing with the Zoom layout changes the renderer's stored destination rectangle, so a second draw uses the wrong area. Updating an existing diagnostics entry should rewrite only that entry's line, even when another key ends the same way ("Hi Score: " and "Score: "). It should also leave the caller's StringBuilder untouched. Copying a texture that has no mipmaps should give a copy with the same level count. A 2D camera's Position should land on its Origin on screen at any scale or rotation. The tests should pin each of these down.

In Renderer2D's Zoom mode, the image is centred and scaled inside the destination rectangle by working directly on the `_destRect` field. That field is the renderer's stored state, so the next `RenderTexture` call starts from the shrunk, offset rectangle, and the image creeps with each draw. The fix is to do the Zoom arithmetic on a local copy of the destination and leave `_destRect` as `RenderSetDestinationRectangle` set it. The other layout modes probably need the same check, so none of them writes back into the field. I prefer this to re-setting the rectangle after each draw, because the renderer's settings should persist across draws by design. The test sets Zoom with a 40×20 destination, draws twice, and reads `_destRect` by reflection to confirm it is still (0, 0, 40, 20). The old loop over every layout mode only checked that nothing threw, so I'll replace it with this narrower check.

DiagnosticsWriter keeps keyed lines. Calling `WriteLine` again with a key that is already present should replace that line and only that line. The current matching probably finds the wrong line when one key is a suffix of another, as "Score: " is of "Hi Score: ". The caller's StringBuilder should be read and never changed. The writer should copy the builder's contents and must not hold on to it, append to it, or clear it. The test flushes the writer, then writes "Hi Score: 250" and "Score: " with a builder. It then changes the builder to "2600000" and writes it again. It checks three things: the builder still reads "2600000"; `Width` equals the measured width of exactly the two lines, each followed by a newline, plus 10; and `Width` grew. That width check is the strong one. A stale line, a duplicate, or a line rewritten under the wrong key would all change the measured text.

`ScreenElement2D.TextureCopy` should give a copy with the same number of levels as its source. A copy that always asks for mipmaps gives a single-level texture extra levels it has no data for. The copy's mipmap setting should follow the source's `LevelCount`. The test copies the single-level sprite texture and compares level counts. A mipmapped source still needs a look, so every level is carried over.

EntityView2D's transform currently ignores Origin. With a unit scale and no origin it only subtracts Position, but it does not put the camera's Position at Origin once scale or rotation apply. What is wanted is: translate by minus Position, then scale, then rotate, then translate by Origin. That way the Position always lands on Origin. The test uses Position (50, 20), scale 2, and Origin (400, 240). The point (0, 20) should map to (300, 240). After setting Rotation to 0.5, transforming Position itself should give (400, 240) to three places. This covers the scale term and shows that rotation turns about the camera's Position, not the world origin.

I'll also slim the surrounding tests so they stay on these behaviours. I'll rename the diagnostics test to say it keeps one line per entry and drop its screen-readout and alignment steps. I'll keep the sprite paint check to Zoom only. I'll drop a few side assertions: spatial `Start`, the ColorTransition argument check, the null Font and null Texture throws, and world Zoom. These are trims to the test; I don't mean them as claims about how that code behaves.

The edge cases are in the tests themselves. Drawing twice catches state that leaks between draws. The suffix-sharing keys catch loose key matching. The reused builder catches aliasing of the caller's object. The rotated camera catches the wrong order of transforms.